After choosing any entry from the Jogo or Ajuda menus, keyboard focus does not return to the chess board. A blind player using a screen reader then finds that the arrow keys, Enter and the other board keys stop working until they click or tab back, which breaks play. Menu actions should leave focus on the board whenever the board is on screen. Several spoken phrases also need smoothing. The selection message should open with the word "Selecionado". The no-legal-moves message should lead with that fact. Apprentice move explanations should not read out stray trailing spaces.

Today the constructor wires each menu entry by calling DropDownItems.Add directly with a lambda for the action: NewGame, Recover, SaveGame, ExportPgn, ShowOptions, LeaveGame, Close, and the four help entries. Once an action finishes, focus is left wherever WinForms puts it. After a menu closes or a dialog is dismissed, that is often the menu strip or the form rather than the board control. The board's key handling never sees the keystrokes, so for someone navigating by keyboard and speech the game seems to go dead.

The fix belongs in one place rather than eleven. I'll add a small local function inside the constructor. It takes the parent menu item, the text and an Action, and registers a click handler that runs the action and then calls board.Focus(). I could instead put a Focus call at the end of each method, or handle the menu's DropDownClosed event. The first scatters the same concern across unrelated methods, and some of them, like Close and the Dialogs calls, are not mine to change. The second fires before the action's dialog has returned and would race with it. Wrapping each click is simplest and runs after any modal dialog closes.

Focus must not be forced onto the board when the board is not on screen. LeaveGame returns to the start menu, and NewGame or Recover may show the start buttons or fail. So I guard the call with table.Visible, the container that holds the board. It is also harmless after Close, since the form is going away. SaveGame returns a value, so it needs a lambda that discards it. CheckUpdates is async. Previously it was awaited inside an async void handler; now I start it and discard the task. That means focus returns right away rather than after the update check. That is acceptable because the check presents its own dialog, but exceptions from the task are no longer observed by the handler. I should confirm that CheckUpdates catches its own failures.

While here, I'm reordering a few announcements so the key information comes first in speech. The non-teaching selection message becomes "Selecionado: piece em square. …" so the listener hears the state change before the details. The F8 message for a piece with no moves becomes "Sem movimento legal agora para piece em square." In Played, Teaching.Travel may end with whitespace. When the " " separator is appended, that produces doubled spaces that some synthesizers pause on. Trimming the end fixes it without touching Teaching.

No other code needs to change. Everything lives in the constructor and in these message strings. Tests that assert exact announcement text for selection or for F8 will need updating, and nothing should depend on the old wording otherwise.

For verification, a UI-level test should open a game, invoke a Jogo entry such as Salvar, and check that board.Focused is true afterwards. It should also invoke Voltar ao menu and confirm that focus is not pulled to the hidden board. Text tests should pin the new selection and no-legal-move strings exactly. They should also check that an Aprendiz move announcement contains no double space between the travel explanation and the status.